The generated partial classes of OperationsSupportControllerGenerated, along with other generated controllers, carry protected view-element fields that are no longer used, such as _brkBreaklineBeforeAWA, _spnProcurementContractSpan, _divGridContainerPC and _grdPCListGrid. This dead state clutters the controllers and misleads readers, so it should go.

This partial of OperationsSupportControllerGenerated declares four protected fields: a breakline, a span, a grid-container div and the PC list grid. The same cleanup across the other partials and controllers drops leftover grid fields, AREA_NAME constants, perspective enums and search text boxes. Deleting the four declarations here is the narrow fix. Leaving them in place and marking them obsolete would keep the clutter around, and because the class is spread over several partials, deleting them is cleaner than keeping them.

Before deleting I need to search every partial of the class, and any derived controllers, for references to these names. One sibling partial, for example, uses a null check on _grdPRListGrid to build its grid once. If anything still reads or assigns _grdPCListGrid or the others, that code has to be removed or reworked too, otherwise the build fails. The build is the main check. A quick smoke test of the Operations Support page should then confirm that the remaining grids still render.